In the service installer's OnBeforeInstall, the values read for the install user and password are held in locals called "parameter" and "value". These names hide which is which and make the account-selection logic hard to follow and review. Rename them to say what they hold, with no change in behaviour.

OnBeforeInstall calls the base method, then reads the "user" and "password" context parameters through GetContextParameter and trims them. The results go into locals named parameter and value. A non-empty user sets process.Username, a non-empty password sets process.Password, and an empty user makes the service run under ServiceAccount.LocalSystem. The generic names force a reader to trace back which string is the account name, and both the Username assignment and the LocalSystem fallback test the user local. I am renaming the locals to user and password because that is the least change that makes the intent readable. Restructuring the conditions would blur what is meant to be a pure rename.

The order of operations, the trimming, the checks against the empty string and the LocalSystem fallback all stay as they are. The scope is local to this method, so nothing outside it needs to change. I do need to catch every use, including the final user-empty check, so that none still points at the old names. A test should confirm the existing behaviour. A space-only user should still end up as LocalSystem. A supplied user and password should be copied through unchanged.